The OptionalModule attribute is being reworked so its display name is passed as `label` instead of `moduleName`, and its first two arguments are given by position. The clear coat and tattoo settings in this vehicle catalog class still use the old named form and have to be brought in line so they compile and keep the same behaviour.

The two optional modules here, _clearCoatSettings and _tattooSettings, are declared with OptionalModule using the named arguments defaultValue, useDefaultWhenNoValueIsCachedInPendingST and moduleName, with the values true, false and "Clear Coat" or "Tattoo". The attribute's signature is changing elsewhere: the display-name parameter is now called label, and I am probably also renaming or reordering the parameter names behind the two booleans. Named arguments would stop compiling as soon as those names change, so I pass the booleans by position and give only the name as label.

The values stay exactly the same: true for the default, false for using the default when nothing is cached in the pending state, and the same label strings. Clear coat and tattoo should therefore still default to enabled and still appear under the same names. I need to check that the first two constructor parameters keep this order, because swapped booleans would compile without error and quietly change behaviour. Every other use of OptionalModule in the project also needs the same update. A test should confirm that both modules still report a default of true, the false flag, and their labels.